The region listing filtered by spot or region reports the wrong spot status for today. For each spot it is supposed to show the status of that spot's most recent inspection record created today. Instead, it can show the status of an arbitrary earlier record from the same day, so a spot that was fixed later in the day can still look abnormal, or the reverse. The listing needs to reliably reflect each spot's latest record for today.

Today the region query joins TISP_Region to spot regions, users and spots. It then left-joins a derived table E that selects `SELECT *` from TISP_Record for today's date, grouped by C_SpotCode and ordered by D_CreateOn desc. E.C_Status then becomes C_SpotStatus. The ordering does nothing useful here. MySQL runs GROUP BY before ORDER BY, so the non-aggregated columns of each group come from whatever row the engine picks, not the newest one. On servers with ONLY_FULL_GROUP_BY the statement fails outright.

My fix computes, for each C_SpotCode, the max D_CreateOn among today's records in a subquery M. I then join TISP_Record back to M on both spot code and that timestamp, and E keeps the full row. This is the same max-dateline pattern the record repository already uses for its TISP_Record join. Keeping to it keeps the queries consistent. A correlated MAX subquery per row, like the one used for device data, would also work, but I'd rather reuse the pattern for the same table. The rest of the query, including the appended spotId and RegionId filters, stays untouched.

One edge case remains. If two records for a spot share the exact same latest D_CreateOn, the join returns both rows, and that region row is duplicated. I accept that as unlikely, but it should be noted. A test should seed one spot with two records from today carrying different statuses and timestamps, plus one from yesterday. It should assert that C_SpotStatus equals the later record's status, regardless of insertion order or ID.